The viewer-mode private talk test only checks Ann's side after Bob accepts the invite. It never confirms that Bob's menu also shows the talk as started, so a one-sided talk could still pass. The test also subscribes to the private talk response and establish events before the app run begins. That looks fragile if app startup resets listeners. The test should check both participants' menus and subscribe within the app's lifetime.

Right now the test calls PhotonServerStandIn.Reset() and then registers PrivateTalkTests.AsReceiver for VRMeetingPrivateTalkResponseEvent and VRMeetingPrivateTalkEstablishEvent, all before the AppRun for "--ViewerMode" is created. If booting the app clears or replaces EventBus subscriptions, which still needs a look, those listeners may be gone by the time Bob confirms. The test could then pass for the wrong reason or fail for a reason unrelated to private talk. I'll move both StartListeningEvent calls to the first lines inside the using block. That way they are registered against the running app and before the boot wait and state transitions. I'll leave the try and finally structure as it is. It is worth checking whether the finally block stops listening, so the teardown still matches the setup.

After Bob signs in and clicks confirm on the ReceivedInvite menu, the test only asserts that annMenu.Status is StartPrivateTalk and that VRMeetingPrivateTalkManager.instance.IsPrivateTalking() is true. A talk that only one side sees would satisfy both. So I'll add an assertion that exactly two ViewerPrivateTalkMenuController instances report StartPrivateTalk, found with Object.FindObjectsOfType. Counting gives "both sides" without needing a handle on Bob's menu. This needs System.Linq for Count. The file probably already imports it, but I'll verify. A stale third menu in the StartPrivateTalk state would break the exact count of two, and that would also be a real bug worth catching.